When a new customer activity list is created mid-session, it only shows the "Belum ada transfer file pada sesi ini." placeholder, even if transfers have already been recorded. New lists should show the session's existing activity entries right away, and show the placeholder only when there are none.

Right now CustomerList93 builds a ListBox, registers it in customerLists93, and always adds the placeholder string. AppendCustomerActivity93 probably pushes each new entry to every registered list and replaces the placeholder on the first append. A list created after some activity has happened therefore misses everything recorded before it existed. It stays stuck on the placeholder until the next append, and even then it holds only that newest line. customerActivity93 already holds the stored entries, so the list should be seeded from it.

I'll make the placeholder conditional on customerActivity93 being empty. Otherwise I'll AddRange a snapshot from ToArray, which keeps later mutations from affecting the seeding. I still need to check whether AppendCustomerActivity93 decides to replace the placeholder by position or by a flag. If it only checks whether this is the first append, a seeded list could lose a real entry. I'll also update the summary comment. A test should create a list after two appends and assert it holds both entries in order with no placeholder. A second test should create a list with empty activity and assert it shows only the placeholder.